On the burn tab, the source folder tree is empty when the application starts, so there is nothing to browse and pick files from for burning. At startup it should list the computer's drives, each expandable, so the user can browse into folders.

Today `startup` calls `loadsettings`, `restartTreeView` and `loadtree` for `WebViewTree`, but nothing ever fills `frmgarvirio.FolderTree`, so the burn tab's source tree opens blank. I'll add a private routine called from `startup` right after `restartTreeView`. It clears `FolderTree` and adds one node per entry from `Directory.GetLogicalDrives()`, keyed and labelled with the drive path. I skip any drive where `Directory.Exists` is false, which probably covers an empty optical drive or a card reader with no media.

Each drive node gets a single placeholder child so the expand arrow shows. Its key is `ResourceStrings2.cl(1477239899)` and its text is empty. I'm not enumerating subfolders up front because that would be slow and would touch every drive. I still need to check that the `FolderTree` expand handlers look for this same key, then remove the placeholder and load the real children. A test should confirm one node per available drive and one placeholder child under each.